When the current player or enemy Pokémon changes, its types and moves are set from the Pokémon that was active before, or from the "Slot1" preference if none was set. They should match the Pokémon just selected, so battles use the right moves and types.

In ChangeCurrentPokemon, CheckPokemon runs before currentPokemon is given the new name n. Whatever CheckPokemon reads therefore still holds the old name, or it falls back to the "Slot1" preference when no Pokémon is set yet. ChangeCurrentE_Pokemon has the same fault: CheckEnemyPokemon runs before CurrentEnemyPokemon = n. The fix is to assign the name first and then call the check. I keep the check inside these methods rather than asking callers to call it afterwards, because every caller should get consistent state. The GameObject, component and level assignments are still made after the check, as they are now. I should still look at whether CheckPokemon or CheckEnemyPokemon read currentPokemonGO or the enemy class, since those are set only after the call.

Edge cases are the first selection, when no Pokémon has been set, and switching to the same name, which should do nothing new. A test should switch from one Pokémon to another and check that the types and moves belong to the new one, for both the player and the enemy.